The Event Explorer plugin offers search agents and a search toolbar, but it gives Smart Client users no workspace of its own. There is nowhere to open the explorer's full search screen with its filters and results. When the LPR feature is enabled, the plugin should add a dedicated Event Explorer workspace to the Smart Client, and the view item that the workspace needs should always be available.

Today the plugin definition builds only two collections in its init: searchAgentPlugins, which comes from SearchAgentFactory.CreateSearchAgentPlugins using GlobalShowSpeedSearch, and searchToolbarPlugins. It exposes these through the SearchAgentPlugins override and the matching toolbar override. It never overrides WorkSpacePlugins or ViewItemPlugins. The explorer's workspace and welcome-screen view item may already exist as classes, but the Smart Client never learns about them, so no workspace tab appears. I'll add two backing lists alongside the others, each initialised empty. That way the overrides never return null when the feature is off. I'll populate the lists in the same init method and return them from the two overrides. This needs VideoOS.Platform.Client for the plugin base types.

The workspace is added only when GlobaEnableLprPlugin is true, which keeps the tab hidden on systems without LPR. The view item plugin is added unconditionally. The Smart Client may need to resolve that view item type when a saved layout refers to it, so registering it costs nothing even when the workspace is absent. I'm keeping the flag name GlobaEnableLprPlugin as it is already spelled, since renaming it belongs elsewhere. A test should pin down that WorkSpacePlugins holds exactly one ExplorerWorkSpacePlugin when the flag is set and is empty when it isn't. It should also check that ViewItemPlugins holds ExplorerWorkSpaceViewItemPlugin in both cases.